The song-editing command classes (clear block, paste block, insert and delete space, put message at time, the chord commands, insert message, add multiple messages, transpose, selection properties) still identify themselves with the old command-type ids. They should report ids from the shared music command type enumeration, so each command's type matches what the rest of the editor uses. The chord invert up and down commands currently report themselves as chord iteration, which is wrong. The calls that hand back undo snapshots and elapsed times also need to match how the song iterator methods now take those arguments, so everything builds and undo keeps working.

Each command passes an integer type id to its base constructor, either MC_UndoableSongIter or MC_SaveNotesBase, taken today from COMMAND_TYPES. I want every command to take its id from MusicCommandEnum.MusicCmmdType instead, so whatever inspects a command's type sees one consistent set of values. Most names carry over directly: CLEAR_BLOCK, PASTE_BLOCK, CHORD_ITER, CHORD_ANCHOR, ADD_MULTIPLE_MSG and SELECTION_PROPERTIES. Several have different names in the new enumeration. INSERT_TIME becomes INSERT_SPACE, DELETE_TIME becomes DELETE_SPACE, INSERT_MSG_AT_TIME becomes ADD_MSG_AT_TIME, INSERT_MSG_DELAY_TIME becomes INSERT_MSG, and TRANSPOSE becomes TRANSPOSE_BLOCK. I match each one by what the class does, not by spelling.

The switch also exposes a real mislabel. MC_ChordInvertUp and MC_ChordInvertDown both pass CHORD_ITER, the same id as MC_ChordIter, so an inversion can't be told apart from stepping through chords. Both should report CHORD_INVERT. I'm keeping up and down on one id rather than splitting them, since the class itself already says which way it turns the chord.

The second part concerns parameter passing. ClearBlock, CopyBlock and DeleteCurrentMsgWithPointer are called here with out for the undo clip, the undo song, the temporary paste copy and the elapsed time. The dialog code likewise passes out to TicksToBarTime and AmountBarTimeToTicks and needs the same switch to ref. Those methods probably take ref now, so every call site has to follow. I could turn the methods back to out, but the dialog change points to ref as the convention across the project. So I'm updating the callers instead of reopening the signatures.

With ref, C# requires each argument to be definitely assigned before the call, so I checked every one. pTmpSong is set to null just before CopyBlock. tElapsed is created as new MidiTime(0). In the dialog, bars, beats, ticks and emin are all initialised first. pUndoClip and pUndoSong look like fields, which count as assigned. The behavioural risk is different. An out parameter has to be written by the callee, but a ref parameter doesn't. If ClearBlock or CopyBlock return early without assigning, for example on an empty range, a snapshot left from an earlier Execute, such as during redo, would survive. Undo would then paste stale content. I still need to check that those methods always assign their output.

The undo paths stay the same in structure. Paste's undo clears the span from oAtTime covering the paste length plus the gap, times the number of copies, and then pastes pUndoSong back when it is not null. DeleteSpace still copies up to oAtTime + amount - 1 inclusive, which is the span DeleteRange removes, before deleting. SelectionProperties still takes its snapshot before changing anything and with every message type shown. None of that logic moves; only the argument passing changes.

A test should construct each command and assert the type id it reports. It should check specifically that both invert commands report CHORD_INVERT and not CHORD_ITER, and that insert and delete space report INSERT_SPACE and DELETE_SPACE. It should also run execute, undo and redo for clear block, paste block (including several copies), delete space and selection properties, and confirm the song matches its prior state after undo. Running redo and then undo again would catch a snapshot that is never reassigned.